The test that plays a level to its end proves too little. It taps every pair of tiles on level 1-2 and only checks that some end window, win or lose, opens once. It never says which end is reached or why, and it never checks that the player's profile records the result. The restart check (a tile selected before a restart is not carried over) is also folded into the same long run. The test should play a level to a known loss, on the final allowed move, and confirm that the lose window shows the move count and that exactly one loss is recorded for that level.

Today PlaysALevelToItsEnd builds one command list on level 1-2. It taps a tile, restarts, taps the tile again, then taps every pair among the 16 board tiles, and splits the output on "scene: ". The second-to-last show must contain score "0/12" and a non-empty tailName. The last show's window line must match WindowWin or WindowLose exactly once. That brute force ends the level somehow, but nothing pins which outcome happens or on which move, and the profile is never checked. The restart assertions also depend on the same long run, so a failure in the ending blurs the restart result.

I want to split the test in two. The restart part runs on its own, with the same commands and assertions against that run's output. For the ending I want a scripted loss on 1-12, which the comment describes as 20 tiles in 10 pairs with 14 moves. I read the board with WinLoseTests.Board, which means making Board and Score in WinLoseTests internal, not private. From the board I pick two pairs. The first has a positive Score and is kept for the last move. The second scores zero and shares no tile with the first, so tapping it five times spends five moves as misses without removing anything.

The remaining tiles are the board keys minus those four, plus indexes 16 to 19, the four tiles that come in later. I clear them with eight magic pairs, which is why the profile is given magicTouch 8. The moves add up to 5 misses, 8 magic pairs and 1 scoring pair, 14 in all. The last move scores, yet the move limit is reached with the zero-scoring pair still on the board, so the level is lost rather than won. Choosing pairs from the live board, not from hard-coded indexes, keeps the test valid whatever the deal is.

The test should pin three things: the windows line shows WindowLose, the lose window's score reads "14/14", and the profile's loses entry for "1_12" equals 1, so the loss is recorded once.